Changing the colour schema on a template whose style scheme carries customised CSS loses the customisation, or the hue shifts pile up. Switching colour schemas should keep the custom colours and apply only the difference from the shift already in effect.

Today the colour-schema method reads the relative adjustment for the current schema name. It calls StyleScheme.Reset() and then StyleScheme.Adjust(adjustment). That suits a plain Scheme, which can always go back to its base colours. A Scheme2 holds customised CSS, though, and resetting it that way is wrong. Without a reset, calling Adjust with the full value again would stack on the shift it already carries. So the object has to remember what it last applied. I keep an appliedAdjustment field, starting at 0. Only when StyleScheme is a Scheme do I reset and zero it. Then I always adjust by adjustment minus appliedAdjustment and store the new value. A Scheme behaves exactly as before, and a Scheme2 gets only the delta.

Edge cases: the same schema selected twice gives a zero delta. If StyleScheme is replaced, the stored value is probably stale, so whether it needs resetting there still needs a look. A test should build a template with a non-default main colour, switch schemas back and forth on a Scheme2, and check the customised colour plus the net shift.